When the DNS cache rewrites a request URL to point at a cached IP address, the outgoing HTTP request carries the IP in its Host header instead of the real host name. Servers that route or serve by host name may then answer wrongly. The request should still go to the cached IP, but the Host header should keep the original host and port. Separately, the list of reachable meta-server IPs should be built up reliably and stay stable once it is returned.

Right now, when a cached IP is found, I build a new URI with UriBuilder and set Host to the IP string, then create the HttpWebRequest from that URI. The request goes to the right address, but HttpWebRequest derives its Host header from the URI, so the server sees the IP rather than the name it expects. The comment claims we set a new Host, which is the very problem. The fix I want is to keep connecting via the IP URI and set httpWebRequest.Host to address.Authority, which keeps any non-default port. I leave the certificate callback as it is. The same rewrite happens in the other web client path that uses the IP-only callback, so that needs the same Host assignment and a corrected comment. A test should check that the request URI holds the IP while the Host header equals the original authority, with and without an explicit port.

In GetReachableMetaServerIp, each ping continuation calls resultList.AddLast on a shared linked list from possibly several threads at once, and the completion source hands out that same list. A ping that finishes after the 2000 ms delay can still add to it after the caller holds it. I lock around each add and return a copy made under the lock, so late pings no longer change the result. I update the doc comment to say so.